The scripted run that accepts the village elder's chained errand taps the talk only once at the offer. The offer page now shows accept, give-up and story buttons, and the task is taken only when accept is tapped. The test should follow that real flow so the errand gets accepted and handed in again.

At the offer this test waits for "I have an errand for you. Will you take it?", taps `m_objCollider`, and then waits until the talk is gone and `role.Tasks[10001].state` is 4. Its prefix for the confirm control is `ui_taskdetailwindow_copy(Clone)`, so I believe this is the same chain as the test that uses `role.Tasks[10002]`, despite the different task id. The dialog button types now map onto Accept, GiveUp and Story, so the offer page puts its buttons under `m_objBtnDialogRoot/m_uiTbaleBtnDialog`. That probably means the tap on the collider no longer accepts the task, and the existing wait would never be met.

The fix is one extra tap after the collider, on `taskoptionwindow_oplistmodel(Clone)/m_objRoot`, with no `#n` suffix. The other test picks the accept button by that same unindexed path. I write the path out in full from `Talk` because this file has no button constant. I leave the final wait as it is, so the test still checks that the talk closes and the task reaches state 4. Give-up and story paths are already covered elsewhere and need no steps here.